Closing the toy dialog with its black-mask fade-out can fail when no 3D toy model is present, because the fade is applied to a missing object. The fade-out should still run on the black backdrop and finish normally whether or not a 3D toy exists.

Right now blackMaskFadeOut always sets the widget color on toy3DParent and then starts a TweenColor on it, before doing the same for mGOSprtBlackBack. If toy3DParent was never assigned, or has been destroyed, as probably happens when the dialog shows no 3D toy, the first call fails. The method then stops early, so the backdrop fade never runs.

I'll wrap only the two toy3DParent calls in a null check and leave the backdrop color reset and tween exactly as they are. That keeps the dialog's fade behaviour the same when the toy exists. I'm not checking inside NGUIUtil or TweenColor, because the problem belongs to this caller and other callers may depend on those helpers' current behaviour. The tweenPt local isn't used elsewhere in the lines I have, so scoping it inside the block is harmless. A test should call blackMaskFadeOut with toy3DParent null and confirm that mGOSprtBlackBack still gets its fade tween. A second test should confirm that both objects fade when toy3DParent is set.